The waveform drawing, report and filter code is full of casts that do nothing, such as a float cast on a value already assigned to a float. They clutter the paint and layout arithmetic. I want them gone so the code reads clearly, with no change to what gets drawn or printed.

In the graph paint handler, `px1` is a float. It starts at `leftVWidth` wrapped in an explicit float cast. Later, for the dotted mouse marker, it is set again to `leftVWidth`, cast to float, plus `mouseXPosPercent` times the plot width between `leftVWidth` and `rightInfoWidth`. `leftVWidth` is probably an integer field. C# widens an integer to float implicitly, and in the marker expression the sum is already promoted to float by the multiplication. So both casts only add noise, and the marker still maps the stored fraction back to pixels at the current width. I drop the casts rather than adding new typed locals, because the conversion is exact for pixel-sized integers.

The same cleanup goes across the other drawing, report and filter files. That covers the `(int)` around integer division for strip heights, the float casts on `x` and `plotX + expand1`, and the `object` detour before building `CPDTReport`. Before each removal I still need to check the declared type, because if a source is double, dropping the cast breaks the build or the overload choice. Tests should confirm that the build passes and that strip heights and the marker position stay the same after a resize.